A plugin refnum constant created for a requested refnum type does not carry that type. Only its UDR namespace and class are copied over. The constant should take on the requested refnum type itself, so that the namespace and class it reports come from that type.

CreatePluginRefnum skips CreateIONameConstant. It builds an IONameConstant directly and attaches the PluginConstantBehavior facade. It then reads the UDR namespace and class out of context.Type through RefnumAttributes and sets UdrNamespace and UdrClass one at a time. The constant never receives the requested type itself. Anything that later asks the constant for its data type probably gets a generic IO name type, and the copied fields can drift apart from the refnum type they came from.

My fix is to assign context.Type to the constant's DataType and let the constant report namespace and class from it. That way there is one source of truth and no field-by-field copying. I also need to rewrite the comment above the method so it describes this. Other code is being moved to pass the refnum type directly, for example UdpNetworkConnectionRefnum in terminal info, so I need to check that context.Type here is that same kind of type. I also need to check that IONameConstant's DataType setter accepts it. A test should create a plugin refnum literal for a UDR refnum type and assert that its DataType equals the requested type and that its UdrNamespace and UdrClass match that type's values.